The special shop popup identifies its two in-app packages by bare numbers, 6 and 8, both for the price it shows and for the purchase it sends. Other screens refer to the same packs by their own literals. Readers cannot tell which product a number means, and a mismatch between the price and the purchase would go unnoticed. The popup should refer to these products by meaningful, shared names, with no change in behaviour.

Right now SpecialShopPopup decides between two packages by checking whether PlayerInfo.Instance.clearLevel is below 50. It checks in OnEnable, where it toggles _package1 and _package3 and fills _txtPrice from GameManager.Instance.getInappPrice(6) or (8). It checks again in OnClick, where it sends MESSAGE.INAPP_PURCHASE with the same 6 or 8. The same product indices also turn up in UIMain's purchaseSpecial1/2/3 and in ShopPopup.buySpecial. I'm replacing them project-wide with named constants in Def: 6 is the 10000 pack, 7 the 30000 pack and 8 the 50000 pack. I'm naming the packs by their content rather than by popup slot, because the same index is used from several screens.

The values have to stay identical, or the price would be shown for one product and another would be charged. The threshold of 50 isn't part of this task, so I'm leaving it alone. A test should check that OnEnable's price index and OnClick's purchase index agree on both sides of the threshold, at clearLevel 49 and at 50.